The serial send/receive test covers only the library's SerialPortConnection. The simulator program carries its own copy in CelloSimulator.Serial, and nothing exercises that copy against a real pseudo-terminal pair. Opening the port, writing bytes out, raising DataReceived for incoming bytes and closing the connection should be checked for the program's copy the same way they are for the library's. That way a drift between the two, such as how a port name without "COM" is handled, shows up in tests instead of on a device.

Today OpensPort_SendsAndReceivesBytes is a single Fact. It builds the library's SerialPortConnection on the PTY pair at 115200 and subscribes to DataReceived with a lambda. It writes from a peer SerialPort and forces the receive path through PtyPair.RaiseDataReceived on connection.SerialPort. When the pair can't be created, it logs the reason and returns.

I want the same scenario run for CelloSimulator.Serial.SerialPortConnection. I'll make it a Theory with a bool flag and keep one body, not copy the test. The two classes share no common type the test can use, so I'll hold the instance as dynamic. The program's copy takes only a port name and sets 115200 itself, so its constructor gets just pair.PortName. Dynamic brings two wrinkles. A bare lambda can't be attached to a dynamic event, so the handler has to be an explicit EventHandler<DataReceivedEventArgs>. That needs System and InterfacesAndClasses2.Connection, and the program's copy also has to import that namespace so both raise the same args type. Second, the dynamic SerialPort property must be cast to SerialPort before it goes to RaiseDataReceived, because a dynamic argument would otherwise bind at runtime.

The program's copy builds PortName with a case-sensitive StartsWith("COM"), so a lower-case "com3" would probably become "COMcom3". The library's port name test expects "com3" to stay "com3", and the two copies should agree, so the program's check should compare on the upper-cased name. For each flag value the test should pin down that three bytes written arrive at the peer unchanged, and that two bytes from the peer come back through DataReceived within the timeout.